The reconciliation form leaks resources. Group-code lookups, the sent-list query and the mail-sending routines open SQL connections, commands, SMTP clients and mail messages that are never released. When a data read fails, the user sees the error, but the code then carries on as if nothing happened. The answered-date column in the sent grid ignores its date/time format. The BA/BS mail table also puts extra currency and spelled-out text next to each balance. All of these should be fixed: release resources reliably, stop the routine after a read failure, format the date column, and show only the balance figure.

The group-code loaders for TBLCAGRUP and TBLCARIKOD1 through TBLCARIKOD5 each build a SqlConnection by swapping "Initial Catalog=NETSIS" for the session's company catalog, then open it and fill a DataTable through a SqlCommand and SqlDataAdapter. Nothing closes or disposes the connection or the command. ListeyiGetir does the same with its parameterised query. These loaders run on form setup and every list refresh, so each call probably holds a pooled connection until the garbage collector gets to it. I want each connection and command disposed when its method ends. A C# 8 using declaration does that without re-indenting the bodies. I need to confirm the project's language version allows it; otherwise I fall back to using blocks. Folding the separate declare-then-assign lines into one statement is part of the same move.

The two mail-sending paths each create an SmtpClient and a MailMessage, and neither is disposed. Both classes hold sockets or attachment streams. They sit inside what is probably a per-partner loop body, so a using declaration scoped there releases them once per iteration. The bare brace block after the SmtpClient stays as it is, because it only groups the property setup and works the same with the using. A MailMessage owns its attachments, so disposing it also releases any attachment streams added later. I still need to check that no attachment is reused across iterations.

The more serious issue is the three catch blocks around reading from oBaglanti. Each shows the exception's Message in a MessageBox and then falls through to code that uses the reader, such as the while loop over oReader.Read(). If opening the connection or executing the reader failed, that code probably hits a null reader and throws again, and the connection is left open. Swallowing the error is the wrong choice here. After showing the message, I dispose oBaglanti with a null-conditional, because the failure may have happened before it was assigned, and then rethrow. Whatever calls these routines now sees the failure, so I need to look at those callers and make sure a rethrow there does not crash the form silently.

In the sent grid, gwGiden's Tarih column sets both FormatType and FormatString. CevaplananTarih sets only the FormatString. DevExpress ignores the format string while FormatType is None, so that column shows the default rendering. Setting FormatType to DateTime makes it match Tarih's "dd/MM/yyyy HH:mm:ss".

In the BA/BS HTML body, the balance cells join babakiye with babakiyekur and babakiyeYaziyla, and bsbakiye with bsbakiyekur and bsbakiyeYaziyla. Each cell should hold only the amount, so I reduce both to babakiye and bsbakiye. The kur and Yaziyla variables may then be unused in this template. I will check whether anything else in the method still reads them before deciding whether they can go.

Tests should cover several things. Repeated calls to the group loaders and ListeyiGetir must not grow the pool's open-connection count. A forced failure in the reader setup must dispose the connection and propagate the exception instead of reaching the read loop. CevaplananTarih must display in the dd/MM/yyyy HH:mm:ss form. The generated BA/BS table cells must contain only the two balance values, with no currency suffix or spelled-out text.